After the example host loads the plug-in, the startup message prints only the path of the plug-in's config file. That does not show whether the config was actually bound. The message should also report how many settings the config holds and its config version, so a run shows the config is live.

Right now, once `Host.Load(root)` runs, the example calls `Say` with only `Host.Plugin.Config.ConfigFilePath`. A path shows where the file would go. It does not show that the plug-in bound any entries or which schema version it uses. I want the same single line to carry the count of keys and the value stored under the Meta/ConfigVersion definition. I'll keep the config in a local `cfg` to avoid repeating the long chain, and I need a `BepInEx.Configuration` using so I can build a `ConfigDefinition` for the indexer lookup.

The indexer probably throws if that section/key pair was never bound. So this assumes the plug-in always binds "Meta"/"ConfigVersion" during load; I should check that in the plug-in. I'm using `BoxedValue` so the message stays type-agnostic and doesn't assume the version is an int or a string. A test should check that the message includes the path, a nonzero settings count, and the version value.